The analyte table grid picks its target-compound columns, header lines, captions and group order by comparing the batch's analysis-mode string against mode names. Those names (Quantitation, QualitativeScreening, TimechartIntegrator) do not match the names the rest of the code now uses for the same three modes: Chromatogram, Spectrum and Timechart. As a result a batch in one of these modes can miss its layout and get the generic one. The grid should show the right target-compound layout for chromatogram, spectrum and timechart batches, with one consistent set of mode names across the code.

Right now the grid's target-compound handling keys everything off `AnalysisMode.X.ToString()` compared against the current mode string. In the `AnalyteTargetCompound` view it picks one of three column lists. Quantitation gets the retention-time and qualifier columns plus integration parameters and `SumPeaksIntegWindow`. QualitativeScreening gets tune step, m/z, name and type. TimechartIntegrator gets m/z, name, type, the baseline, threshold and area-threshold items, and `VTargetResponse`. Any other mode falls through to the final else. Elsewhere the grid uses the Quantitation name to set two column header lines for the compound band, to rewrite the compound-type and integration-parameter captions before reading them back, and as the lookup key in `_SetChromCompoundTypeCaption` and `_SetChromIntParamsCaption`. TimechartIntegrator gates the fixed group order.

The other places that read or write the batch's mode use a scattered set of names. I see TimeResolved, Chromatography, EltSpectrum, Chrom, Chromato, Time, Spectra, TargetCompoundAnalysis, IsotopeRatioAnalysis and ChromatogramAnalysis. Those places are moving to Spectrum, Chromatogram and Timechart. The default batch row writes `Spectrum` or `Timechart`, and the analyze, quantitate and import checks compare against `Chromatogram`. Once batch rows carry those strings, this grid's comparisons against Quantitation, QualitativeScreening and TimechartIntegrator cannot match. So the grid has to use the same three names. Quantitation becomes Chromatogram, QualitativeScreening becomes Spectrum, and TimechartIntegrator becomes Timechart. That mapping follows from the column sets themselves: retention times and qualifiers belong to chromatography, and the baseline and threshold integration items belong to timechart.

I could add a translation layer that maps old mode names onto new ones inside the grid. That would leave two vocabularies alive, and the problem is exactly that there are too many. Comparing directly against the single enum keeps one source of truth, and it matches how the neighbouring code is being updated. I am keeping the structure of each branch unchanged. Only the enum member being compared changes, so the column lists, header-line counts and group-ordering logic stay exactly as they are.

One subtle point is the caption lookup. `MethodTableConfiguration.GetColumnCaption` is called with the mode name as its key, not a table name. After the rename it is asked for captions under "Chromatogram". I still need to check that the configuration data holds its mode-specific captions under that key. Otherwise the compound type and integration parameter captions would come back empty or default. The same goes for any persisted batch or method files that already store the older mode strings. Whether those get migrated on load needs a look, because an unmigrated value would silently fall into the generic else branch. The comments around these checks still speak of Quantitation and TimechartIntegrator. I should keep them accurate enough that a reader can map them to the new names.

The change also depends on the enum itself: no other code in the project may still refer to the removed member names. I have to check the rest of the solution for leftover references, since other files beyond the ones I'm touching are part of this rename.

A test should set the grid to the `AnalyteTargetCompound` view and step through each of the three mode strings. For each one it should assert the exact column list and check `band.ColHeaderLines`: 2 for Chromatogram and 1 otherwise. It should confirm that the fixed group ordering only happens for Timechart, and that the chromatogram captions are rewritten before they are read. A fourth case with an unrelated mode string should confirm the fallback layout is still used.